Norvovik should still start when the company data used for telemetry cannot be read. Today, if reading that data fails at startup, for example after the database settings failed to load, the exception goes unhandled and the application never opens. Telemetry is secondary, so a failure there should be logged as a warning and the program should continue. Separately, the new fiscal-receipt QR forms bring in code that makes the bare names `Log` and `IObjectMapper` ambiguous. The program entry point and the daily update code must keep building and keep logging to the same Serilog file.

At startup, `Main` configures Serilog through the bare `Log` name, points `MsgBox.ZapisGreske` at `Log.Error`, and reads the database settings inside a try/catch that logs the failure and carries on. It then builds the service provider and calls `My.Ucitaj()`, then calls `Telemetry.SetPretplata(My.Pretplata.GetInfo())` with no protection. Any exception there escapes `Main` before the application runs. That includes the likely case where the settings catch has already swallowed a failure and the company data cannot be read.

I am wrapping only the telemetry call in its own try/catch and logging a Serilog warning. That keeps the existing behaviour when everything works. A failure there now costs only the subscription info in telemetry. I am not widening the guard around `My.Ucitaj()`, because that call's failures may well matter more. The outer try/finally that runs `DnevnoAzuriranje.PosleRadaIzVelriTec()`, `Telemetry.FlushOnClose()` and the flush stays as it is.

The name problem probably comes from a `Log` type or namespace and a second `IObjectMapper` that the new forms and view models pull into scope. I could add a `using Log = Serilog.Log;` alias, but in a file that also sits in namespace `Norvovik`, an alias can still lose to or clash with a type defined in that namespace. I am fully qualifying instead: `Serilog.Log` at every call site, and `VelriTec.ObjectMapping.IObjectMapper` in the `AddSingleton` registration. I am also dropping the `using VelriTec.ObjectMapping` directive, so nothing else is imported from that namespace by accident. `AutoMapperObjectMapper` must still resolve through the remaining usings; I need to check that it does not live only in the removed namespace.

The daily update class uses bare `Log.Warning` in three places and needs the same qualification. Other files in the `Norvovik` namespace probably need a quick search for bare `Log.` as well. Tests should pin two things. First, with an unreadable company record, startup reaches the main form and a warning lands in the log file. Second, `IObjectMapper` resolves from the service provider to `AutoMapperObjectMapper`.